The ADR print totals (total ADR quantity, gross weight and net weight) come out wrong when the application runs under a culture whose decimal separator is not a dot, for example German. Elsewhere in this routine the same values are parsed with the invariant culture, but the running totals are not. As a result, the totals on the printed document can differ from the item lines they summarise, or fail to parse at all. The totals should be computed the same way on every machine, whatever its regional settings.

In the item loop, each ADR item whose content is not "0" is added to print.Items. Its adr_quantity, gross_weight and net_weight are then added to total_adrQtyValue, total_grossWeightValue and total_netWeightValue using Convert.ToSingle without a format provider. The merge branch adds the same three values the same way. Those calls use the current thread culture. The existing comment notes that this differs from the invariant-culture parsing done earlier in the routine. So a stored value such as "1.5" is read under a comma-decimal culture either as a much larger number or as a format error, depending on the value. The item lines themselves parse correctly, so only the totals drift.

The fix is to pass CultureInfo.InvariantCulture to all six Convert.ToSingle calls, in both the normal branch and the merge branch. That makes the totals match how the rest of the routine already reads the data. I could set the thread culture around the whole routine instead, but that is broader and can affect formatting of other printed fields. An explicit provider at each call is narrower and matches the existing style. The comment needs updating, since the cultural mismatch it describes goes away. The rule that items with content "0" are left out of the totals stays as it is.

I should check that CultureInfo is already in scope through System.Globalization. It probably is, because the earlier invariant parsing uses it. A test should run the routine under a comma-decimal culture such as de-DE, with dot-formatted quantities and weights, in both the unmerged and merged cases. It should assert that the totals equal the invariant sums and that zero-content items stay out of them.